When rectangle, text box and callout annotations are burned into an image, their border thickness is sometimes wrong. It may come out thinner than configured, and it may vanish entirely at some DPI settings, because the computed stroke width gets truncated to a whole number. Borders should be drawn at the thickness the user set, whatever the image resolution. Separately, the cropping routine accepts low-bit-depth images that it cannot handle properly, and it should refuse anything below 24 bits per pixel. Both problems give users corrupted or misleading output.

Right now the rectangle annotation pen and the border pens for text box and callout annotations are built from `DSUtil.PixelsToDiu(thickness, image.DpiX)`, and the result is cast to `int` before it goes to the `Pen` constructor. The conversion from pixels to device-independent units depends on DPI, so it gives a fractional value. A one-pixel border on a high-DPI image probably converts to something under one DIU, and the cast turns that into zero, which leaves no border at all. Even when the value is larger, cutting off the fraction makes borders a little thinner than intended, and the shortfall changes from one resolution to another.

`Pen` takes a double thickness, so the fix is to drop the cast and pass the converted value through unchanged. I could round instead, but rounding would still snap small widths to 0 or 1 and would not fix the DPI dependence. WPF renders fractional stroke widths without trouble. All three sites should get the same treatment so the three annotation types stay consistent. The round line caps and dash caps stay as they are.

The crop routine reads `image.Format` and currently returns early when `BitsPerPixel < 8`. That lets 8-bit and 16-bit formats through, and the pixel arithmetic that follows probably assumes at least three bytes per pixel. For indexed or 16-bit formats that would mean wrong offsets or garbled output. Raising the threshold to 24 means only formats of 24 bits or more get cropped, and the others return early, just as sub-8-bit formats already do. Callers that used to get a crop on 8-bit grayscale images will now get nothing. I still need to check whether any caller relies on that, and whether it should convert the format first.

For tests, I want to burn a rectangle, text box and callout with thickness 1 into images at several DPI values and check that the border pixels are present and scale as expected. For cropping, I want to confirm that 8-bit and 16-bit inputs are left untouched and that 24- and 32-bit inputs are cropped to the requested `right - left` by `bottom - top` size.